The wait dialog that opens while the matrix loads, saves or removes macros and presets accepts any reply the item manager raises, not only the reply to its own request. When another request is in flight, or a late reply arrives, the dialog can close with the wrong result. For example, it can report a save as done because a different item was saved, or show a timeout that belonged to someone else. A closed dialog also keeps receiving value replies. Each dialog should react only to replies about what it asked for, and stop listening once it closes.

The form subscribes to the current manager's reply events. Every handler stores a result and queues a state unconditionally: OnReplyValue, OnReplyValues, OnReplyTimeout, OnReplyError and OnReplyItemsLoaded. The queued state then closes the form on its tick. Nothing checks that a reply belongs to this form's request. The manager raises one event per reply for every request on its list, and a single manager is shared. So a save from another dialog, or a load started elsewhere, can close this form with a SuccessResult holding someone else's item, or with an error or timeout for a different request. There is a second gap in the unsubscribe path. It removes OnReplyItemsLoaded, OnReplyError and OnReplyTimeout but not OnReplyValue or OnReplyValues. Those two handlers keep firing on a form that is already gone, and they keep it alive.

The manager matches replies to requests internally by REQ_ID, but the events it raises do not carry that id. They carry only the item, the list of items, or null for a load. I could change the event signatures so they pass a request id back. That would ripple through the interface and every subscriber. What the events already carry is enough to tell my request from others. The interface documents that error and timeout events pass the first item asked about, or null for a load. So I will record the ids of the items the form was opened with, in both the single-item and the list setup paths, and filter on them.

The check becomes a small helper, IsReplyTo. A null item counts as a reply to this form only when the form is waiting on LoadData. Otherwise the item's Id must be among the requested ids. OnReplyValue, OnReplyTimeout and OnReplyError use it directly. OnReplyValues accepts the batch when any item in it was requested. A multi-item save replies with its own list, and requiring all of them would be brittle if the reply's contents differ from what was sent. OnReplyItemsLoaded carries no item at all, so it is accepted only when asyncEventType is LoadData. That keeps a refresh triggered elsewhere from closing a save or remove dialog.

There are edge cases to keep in mind. Two dialogs saving the same item id at once still cannot be told apart. That is a real limit of matching by id, but it is much narrower than today's "anything goes". A multi-item request that times out reports only the first item, and that item is in the list, so it is still recognised. Forms opened with other event types send nothing and wait for a reply or Cancel. They still accept replies about their own item, which matches their intent.

Besides the filtering, the unsubscribe path must also detach OnReplyValue and OnReplyValues, mirroring whatever SubscribeEvent attaches. I should confirm that SubscribeEvent does subscribe those two, so the removals pair up. The ids must be recorded before any request can be answered. Doing it right after subscribing and before the switch that sends the request avoids a race with a fast reply, since events arrive on a non-UI thread.

A test should check several things. A save dialog for item A ignores a value, error or timeout about item B and stays open. It closes with a SuccessResult holding A when A's reply comes. A timeout or error with a null item is ignored during a save but accepted during a load. OnReplyItemsLoaded does nothing for a save or remove dialog. A list save closes on a values reply containing any of its items. After the form closes, raising OnReplyValue or OnReplyValues no longer reaches it.